The ranked-match test that checks the win result sets the client's kill counter directly (TempNetData.Instance.myAllKills = 3). It does not have the game server record real kills, so the settlement no longer comes from fight data. The server's own passive hits can also add kills the test did not make. The test should produce a win through kills the server registers, with only the test's kills counting, so that the WIN result and the score gain are checked from real fight data.

Right now the test writes 3 into TempNetData.Instance.myAllKills and waits for the TeamQualifyingOverPanel segment to appear. That is client-side state. The server stub decides the fight, so the test skips the path the win actually travels. The stub also has HitPerSecond and HitPerLevel, which probably deal damage over time during the room and could produce kills the test never made, making the outcome uncertain. I turn both off next to RoomOpenTime = 2. I put their usual values, 20f and 5f, back in the finally block alongside RoomOpenTime = 180, so later tests get the normal server. The team ranked tests seem to get a similar NoHits() helper in place of Bots = false; here I set the fields inline.

For the kills, I take GameHost.Server.Lock and call GameHost.Server.Kill for three heroes on side 0. The killer is the hero whose UserId matches the player. Holding the lock keeps this from racing the server's tick. This assumes side 0 is the enemy team and has at least three heroes; that still needs a check. The existing assertions stay as the real check: the score rises by exactly QualifyingWinScore, and the title reads "WIN".